The tutorial store step, along with the combat victory and defeat windows, checks for a successful purchase using differently named BuyResult values: Completed, Ok and Bought. Every purchase-success check should use the one shared success result, so a bought item reliably moves the tutorial forward and updates the windows.

Right now ProcessWaitItemBuy in the tutorial store step only acts when the purchased item's id matches _storeItemId and the result equals BuyHelper.BuyResult.Completed. When it acts, it moves the card buy button back by _buyButtonColliderOffset and turns off the StoreInputBlocker collider. The combat victory window compares against Ok and the defeat window against Bought. All three checks mean the same thing, which is that the purchase succeeded. The enum is probably being reduced to a single Success value, so each of these comparisons has to use it or the code will not compile.

I'm only changing the value the check compares against. The id guard stays as it is, and so does the rule that any other result leaves the step waiting. A test should confirm that a successful buy of the tutorial item advances the step, and that a failed buy or a purchase of a different item does not. Any other users of BuyResult still need a look.